When an alarm output is loaded into the ratio alarm editor and its source is the one already selected in the source combo box, the threshold limits and units are not updated for the new model. The threshold and hysteresis values can then be clamped or shown in the wrong unit. Loading a configuration should always give the correct limits and units, whichever source was selected before. The CTxM alarm editor has the same problem.

Right now Fill sets modelInfo and then assigns SourceComboBox.SelectedIndex. It relies on SourceComboBox_SelectedIndexChanged to adjust the limits and units before the threshold and hysteresis are written. That only works if the index actually changes. WinForms raises no SelectedIndexChanged when the assigned index equals the current one. So refilling with the same source, perhaps after a model change, leaves the old boundaries and unit. SetNumericUpDown then writes the values against stale limits.

I'll call AdjustBoundaries(modelInfo, source) and AdjustUnit(source) explicitly after setting the index. Forcing a fake index change or tracking the previous source would both be clumsier. When the index does change, the handler and my explicit calls both run. That is probably harmless if those adjustments are idempotent, but it needs a look. I'll update the comment, and apply the same fix in the CTxM editor. A test should call Fill twice with the same source but different model limits, and check that the threshold keeps the full value instead of the old clamp.